Booking from an area that does not offer the customer's saved fleet breaks: the screen fails instead of falling back to the area's first fleet. Saved remarks are also hidden unless free-form remarks are allowed, so customers cannot pick their own notes. A few related rough edges need fixing too. The map can be asked to move before it is ready. Vehicle markers survive after the map is cleared for an unserviced area. An old booking-details view can stick around for a later booking. Customers should get a working booking screen with their saved choices wherever possible.

When the fleets load, the code looks up the customer's saved fleet with `_hostConfiguration.GetFleet(customerDefault?.FleetID)` and then calls `cutomerFleet.FindCarType(...)` directly. If the saved fleet ID is not among the fleets known for the area, the lookup probably returns null and that call throws. The fallback to `fleets[0]` and its `DefaultCarType` is already set just above it, and the code that follows already reads `cutomerCarType?.Name` defensively. So the fix is to make the lookup null-conditional. A null fleet then gives a null car type, the "car type" title branch is skipped, and the area's default stays in place. I don't want to add a separate "fleet missing" branch, because the existing null check on the car type already covers that case.

`SetRemarks` always adds the None entry ("MTICLEARREMARK"). It adds the customer's saved remarks only inside the `AllowFreeFormRemarks == true` block. That ties two unrelated things together: whether a free-text slot exists, and whether saved remarks are offered. I'll move the customer-remarks loop out of the condition so the list is always None followed by the saved remarks. Only the blank free-form slot stays conditional, inserted at index 0. `RemarksPressed` depends on that blank first slot, and that still holds when free-form is on. When free-form is off, the list now starts with None and the saved remarks follow it directly. I should look at `RemarksPressed` to confirm it only assumes the blank slot when free-form is allowed, and doesn't index saved remarks with a fixed offset. The doc comment needs rewriting to describe the new order.

`UpdateCurrentLocation` builds a camera position and calls `_map.AnimateCamera`. If it runs before the map is ready, `_map` is null and it throws. Guarding with `_map?.AnimateCamera` matches the `_map?.Clear()` style used elsewhere, and keeps the method's contract of always returning true. The summary should say the animation only happens once the map is ready.

In the unserviced-area branch, `_map?.Clear()` wipes every overlay, but `_vehicleMarkers` is deliberately left intact. Those entries then refer to markers that are no longer on the map. Later vehicle updates would probably try to move them instead of creating new ones, so vehicles could stay invisible. I'll clear the dictionary in the same UI-thread callback. Doing both together in that one callback keeps them in step, and the comment needs updating to match.

For booking details, `_bookingDetailsFragment` is assigned when the fragment is created, but the close callback only removes the fragment and never resets the field. If other code decides whether to show details by checking that field, a later booking would keep the stale one. Setting it to null at the start of the close callback fixes that. I still need to check every place that reads the field to be sure null is handled there.

A test should sign in a customer whose defaults name a fleet and car type the area lacks, with free-form remarks off. It should check that booking isn't blocked and that the booking's car type falls back to the area's first fleet default. It should also check that picking an entry from the notes list sets a saved remark on the pickup. That covers the crash and the remark visibility together. The other fixes are harder to exercise from UI tests and may just need a manual check.